The calculate-variable settings panel still refers to EnumCalculateType.Round in several places. The enum is being reduced to one canonical value for the price-rounding calculation, PriceRound, and the extra members (Round, Generic, PriceInfomation) are being dropped. Once they are gone, the panel will not build. Beyond that, the rounding type has to keep working as before. Choosing it should still validate its settings and show the correct tab. Basic mode should still list it but disabled, and colour variables should still hide it.

In this panel the message-box validation dispatches on the calculate type and calls SetCalculatePriceRound.ShowMessageBox for EnumCalculateType.Round. The tab switcher collapses the expression, check-digit and price-CD tabs for Round. When the item list is set up, Round is disabled in basic mode alongside PriceCheckCode, and it is collapsed for colour variables alongside CheckDigit and PriceCheckCode. The enum already has PriceRound = 3, which carries a DisplayStringAttribute. Round, Generic and PriceInfomation sit further down in the same enum as separate, unnumbered members, so they hold different values. If the combo box offers PriceRound and a variable is stored with it, the Round cases probably never match. The rounding tab and its validation would then be skipped.

Since those three members are going away, the fix here is simply to switch every reference in this file from Round to PriceRound. That keeps the panel's behaviour attached to the value the UI actually shows. I'd rather not keep Round as an alias, because two names for one concept is what caused the mismatch. The variable-check code elsewhere moves its PriceInfomation case to PriceRound and Generic to Expression, so the rest of the project converges on the same values. Other files that still mention the removed members need a look; the build will flag them.

One edge case is any saved data that persisted the old numeric values of the removed members. Those values would now map to whatever follows in the enum, so loading probably deserves a check. A test should select PriceRound and confirm two things: only the rounding tab remains visible, and its validation blocks the save. It should also confirm that PriceRound is disabled in basic mode and hidden for colour variables.